The dropdown control is not reliable. Setting its IsOpen property from code or from a binding does not open or close the item popup, because IsOpen only follows the popup and never drives it. Custom templates that leave out the expand button also misbehave. Opening and closing still tries to run the arrow animations. After a close, the container's mouse-up handler probably never comes back, so the dropdown cannot be reopened by clicking. A template without a popup can fail when an item is clicked. IsOpen should work in both directions, and the control should stay usable with these reduced templates.

In OnApplyTemplate the control binds its IsOpenProperty to ItemsPopup.IsOpen with no explicit mode. Going by the comment there, IsOpen follows the popup's own IsOpen. Writing to the control's IsOpen therefore does nothing to the popup, and a local set probably just replaces the binding. I want the binding to be TwoWay, so setting IsOpen opens or closes the popup and the popup still reports back. IsOpen_Changed then stays the one place that reacts to the state, whichever side changed it.

IsOpen_Changed always calls OpenStoryboard.Begin or CloseStoryboard.Begin. Those animations rotate the arrow on ExpandButton, so with no ExpandButton in the template they probably have no target. The container's mouse-up handler is detached on open and attached again only in CloseStoryboard_Completed. So if the close storyboard never completes normally, the handler never returns and the dropdown stays dead. I will guard both Begin calls on ExpandButton being non-null. In the close branch, when ExpandButton is null, I call CloseStoryboard_Completed directly so the handler is attached again at once. This reuses the existing path rather than copying its logic, and I will update the IsOpen_Changed summary to mention this case. Items_MouseLeftButtonUp writes ItemsPopup.IsOpen with no check, which throws when the template has no popup, so it gets a null guard.

One edge case still needs a look. IsOpen may be set before the template is applied, and then the binding's first transfer could override that value. A test should check several things. Setting IsOpen to true opens the popup, and setting it to false closes it. A template without ExpandButton can be opened, closed and opened again by clicking the container. Clicking an item in a template without a popup throws nothing. With the full template, the arrow animations still play.